The bird that flies away never disappears. After it takes off and leaves the screen it stays active forever, instead of being switched off once it has been out of view for a while. It should go away reliably so it doesn't linger as a live object.

In the fly-away coroutine, `time` starts at 0 and the loop runs while `time < 1`. Each frame subtracts `Time.deltaTime`, and when `renderer.isVisible` is false it adds the same `Time.deltaTime` back. So `time` falls while the bird is visible and stays flat while it is off-screen. It can never climb to 1, `gameObject.SetActive(false)` is never reached, and the comment's claim that the loop ends after a second off-screen is wrong.

The smallest fix is to add twice the delta when the bird is invisible. That gives a net rise of one delta per off-screen frame and a net fall of one per visible frame. I could move the subtraction into a visible-only branch instead, but doubling keeps the loop's shape and the alpha fade untouched. With this fix, visible time counts against off-screen time. A bird that stays on screen for a long time needs that much extra off-screen time before the loop ends, and I'll rewrite the comment to say so. A test should check that a bird off-screen the whole time is deactivated after just over one second. It should also check that a bird visible for a stretch first is deactivated only once its off-screen time exceeds its visible time by more than one second.